When an update on this screen fails, the exception is logged and then the screen carries on as though the update had worked, so the user can move on without knowing the save failed. A failed update should stop the screen from moving on, while the error is still logged as it is today.

Right now the catch block only hands the message to JALVOTIXStoreException and falls through. CalculateRefundMeter and the session history INSERT run afterwards no matter what, and nothing records that the update failed. The comment even admits that the catch only logs. The method already seems to use blnErrFlag to decide whether the screen proceeds, so the smallest fix is to set blnErrFlag to true inside the catch and let that existing check stop navigation. I'd rather do that than rethrow or return early. Those would skip the refund meter and session history, and both should still run so their state stays consistent even after a failure.

I still need to check where blnErrFlag is declared and reset, and how it is read after this block, to confirm it really blocks navigation and isn't left set from an earlier call. The comment needs updating to match the new behaviour. A test should force an exception during the update and check three things: the error is logged, the refund meter and session history still update, and the screen does not advance.